When a painted image from the paint dialog is placed on a page, the file attachment annotation that gets created is empty. It has no file name, description, contents or embedded data. The annotation should carry the painted image file and its details, so the attachment can actually be opened and identified later rather than showing up as a blank placeholder.

BeforeAnnotationAdd already fills in new annotations. It sets the author, applies the ribbon stamp, sets the arrow end and subject for lines, and applies the default colours for underline, strike-out and similar types. It has no branch for PDFAnnotationType.FileAttachment, so a file attachment added after the paint flow (ButtonItem_Paint_Click via Dialog2) keeps nothing but the defaults. The FormDocument passed in as newForm already holds the data the dialog collected: FA_InsertFalg, FA_FileName, FA_Description and FA_Contents. The odd spelling of FA_InsertFalg is unclear, but it is the existing name, so I use it as it is.

I'm adding another ElseIf to the existing chain rather than hooking a separate event, which keeps all the defaulting in one place. It only fires when the type is FileAttachment and FA_InsertFalg is set, so attachments added some other way are left alone. I cast to PDFFileAttachmentAnnotation, copy the three fields, and read the bytes with File.ReadAllBytes. That throws if the file is missing, so the paint flow has to write the file before the annotation is added. Whether FA_InsertFalg gets reset afterwards still needs a check, because if it stays set, later attachments would pick up the same image. A test should confirm that the data matches the file bytes and that attachments added when the flag is off stay unchanged. I'm also updating the summary comment to mention this case.